When the logger runs in Console mode, it still stores every log message in its internal list. Nothing ever shows or clears that list, so it grows without bound. Console mode should leave logging to the engine's console and keep no entries. A test should confirm this.

Right now the Logger subscribes HandleLog to Application.logMessageReceived. In HandleLog, whenever needAdd is true, it builds a LogInfo and appends it to _logInfoList, whatever the mode is. OnGUI returns early unless the mode is Screen. So in Console mode the entries pile up and are never drawn or cleared, which is effectively a leak. The fix is to collect entries only in modes that use them, which are Screen and File. I prefer gating at the point of collection over clearing the list in Console mode. That way no objects are allocated just to be thrown away. Alongside this I also want the handler removed in OnDestroy, so a destroyed Logger stops receiving messages.

The test configures LogEnable true, LogMode 1 and LogLevel 1, which is presumably Console, and creates a GameClient. It lets a couple of frames run, emits Debug.Log("plain"), and runs again. Then it reads the private _logInfoList through reflection and asserts the list is empty. The level is set low enough that "plain" would have passed the filter, so needAdd would be true. An empty list therefore comes from the mode check, not from the level filter.